The pooled effect body can only play and stop. Today there is no way to freeze an effect mid-play while a screen or battle pauses and have it resume later. Nobody outside the pool can get a standalone copy that they drive themselves. An effect cannot be cut short and handed back to the pool at once. Prefabs also need a way to mark that their Animator fades them through alpha. Finally, a one-shot with no delay should not need an explicit zero argument.

At present the body tracks isPlaying_, isLoop_ and delay_. Its update returns early only when nothing is playing. stop halts the particles but does not return the body to the pool. The only path back through onFinish_ is whatever finishing logic update runs. So the callers that need to pause, or that want their own copy, are stuck.

For pausing I add an isPause_ flag that makes update return early, so the delay countdown and the lifetime both freeze. setPause also pauses each particle system. It returns early if the state does not change, and it calls init() first so particles_ is filled. On unpause I only call Play on the particles when the body is still playing and its delay has already run out. If the delay is still pending, update will start them later, as it normally does, so resuming never starts a delayed effect too early.

cloneInstantiate creates a sibling under the same parent. It calls setup(null) so the clone has no finish callback into the pool, then resets it and leaves it inactive. The caller ticks it. release resets the body and fires onFinish_ if there is one, so a clone can safely call it too. The alpha flag is just a serialized read-only property for other code to check. A default delay of 0 keeps existing calls working. Tests should check three things. First, a paused body's delay does not count down. Second, unpausing before the delay ends does not play the particles. Third, release on a clone does not touch the pool.